The printer form no longer matches the rest of the diagram code. The workspace view is now the AFTDiagram class, and the pipe, label and pipe-object member names have moved to the AFT prefix. The form still declares its Diagram with the old type and still checks the old label and pipe names when it restores selection state, so it will not build against the current diagram code. The form needs to work with the current view again. Callers also need a readable way to choose among the five stored page configuration sets instead of passing bare numbers 1 to 5.

PrinterForm holds a Diagram property typed as RENVEVIADiagram. Before printing, it walks Diagram.Document and records whether each pipe, junction or label is selected so that the state can be restored afterwards. For pipes it reads AFTDiagramPipe.RENVEVIAPipe.Selected, and for labels it matches RENVEVIADiagramLabel and reads ParentObj.RENVEVIAJunction.Selected. The workspace view is now AFTDiagram, which inherits GoView. WorkspaceForm and the SelectionMoved routine already use AFTDiagramLabel, AFTDiagramImage and the AFTPipe member of AFTDiagramPipe. The old names here are the only reason this form falls out of step.

I will retype Diagram as AFTDiagram, switch the label type checks and the cast to AFTDiagramLabel, and read the pipe's selection through AFTPipe. I am not adding a compatibility alias for the old names, because callers such as SelectionMoved have already taken the new types directly, and keeping two names would only hide places that were missed. The junction types are not part of this rename. RENVEVIADiagramJunction, RENVEVIAJunction and the label's ParentObj.RENVEVIAJunction stay as they are. The label lookup stays inside its empty Try/Catch, so a label without a usable parent still counts as unselected. Other places that assign this form's Diagram, or that still use the old view or label names, probably need the same update, and I should search the project for them.

I am also adding a PageEnum to the form that names the page configuration sets kept in PrinterMod.PrintPageConfigs: Draft = 1, Final = 2, Report = 3, Manual1 = 4, Manual2 = 5. These values follow the numbering the settings file already stores, so existing saved settings keep their meaning. A test should build the form against an AFTDiagram containing selected pipes, junctions and labels and check that each object's selection is read correctly. It should also check that each enum member maps to the stored index.